The optimizer lacks coverage for starting online on the instrument configuration that ships with the product. That shipped instrument has a Q-TOF but no triple quadrupole, so the optimizer cannot run on it. A check is wanted that initializing in this setting fails with a clear error, "The QQQ driver is not available." It should not crash or proceed in a broken state, because users need to know why it will not start.

The existing tests in this class build optimizer homes from synthetic configuration and then exercise the adapter. None of them loads the real shipped device catalogs and InstrConfig.xml. In that configuration, as another suite edits it, there is a QTOF_MS_1 module and presumably no QQQ. Optimizer.Init with OPTIMIZER_APPMODE.NONE should then reject the setup. I want a test that pins this down using the real shipped files, so that a later change to those files or to Init's driver lookup shows up.

I'll create a home with OptimizerHomes.Create. The shipped files sit under the 062 project's config folder, relative to the base directory. I'll write AllRCDeviceModuleTypes.xml and AllSCICDeviceTypes.xml to the ConfigHelper paths and copy InstrConfig.xml over the home's instr/default copy, overwriting it. I won't hand-write a Q-TOF-only config, because the point is the shipped one. The test asserts an OptimizerException and compares the trimmed message to "The QQQ driver is not available.", trimming because the message may carry extra whitespace. Init may need to raise exactly that message, and I still need to check this.